In the rail defense scene, pausing the game doesn't stop the zombies or their spawners. Resuming already treats that scene like funeral home, whack-a-zombie and stone defense, but pausing does not. Zombies keep moving and spawning while the game shows as paused, which is unfair to the player. Pausing should freeze them in rail defense too.

The pause routine stops each PointInterpolate in _interpolationList. Then it checks LevelManager's _currentScene and, only for FUNERARIA, WHACK_ZOMBIE and STONE_DEFENSE, calls _zombieManager.SetPaused(true) and pauses the spawners. The existing comment admits that resume also covers RAIL_DEFENSE. So in rail defense, resume unpauses things that pause never paused, and the zombies keep acting during a pause. The fix is to add RAIL_DEFENSE to the same condition and reword the comment so it says the pause and resume scene lists match.

I could pull the scene check into a shared helper that both pause and resume use, so the lists can't drift apart again. But the condition is a plain inline chain here, and adding one scene is the smallest fix. I still want to check that the resume side really lists these four scenes, and that rail defense actually has a zombie manager and spawners, so the calls inside the block have something to act on. A test should pause in RAIL_DEFENSE and check that zombies and spawners stop, then resume and check that they start again.